When a JPEG 2000 image is added to a PDF, it is stored still encoded with the JPXDecode filter, and the image dictionary gets no width or height. The current reasoning is that JPEG 2000 data describes these itself. Width and height are required for every image, though, so the output is incomplete and may be rejected or shown wrongly. The image's width and height should be taken from the JPEG 2000 data's own header and written into the image. The colour space can still come from the JPEG 2000 data.

Today `ProjectToken.OrderPlugin` does all the work in one method. It copies the input into a byte array and picks `Jpeg2K` when the first two bytes are FF 4F, otherwise `Jpeg2P`. It builds a local `CompressionInfo`, opens a CIO over the bytes, sets up the decoder, reads the header, decodes, ends decompression and writes out the samples. On the graphics side, JPEG 2000 data is copied into `SplitSelection.InternalStream` under the JPXDecode filter and is never looked at. That is why width and height never get set. The comment there says JPEG 2000 describes them itself, and that only holds for the colour space.

I want the header without a full decode. Decoding every embedded image just to learn its size would be wasteful. So I'm splitting the first half of `OrderPlugin` into an internal `ReadHeader(Stream)` that returns the `JPXImage` and throws `InvalidDataException` when the header can't be read. `OrderPlugin` then calls it and goes on to `Decode` and `EndDecompress` on the same decoder. The decoder has to outlive the call, so it moves from a local to a field. That means one `ProjectToken` instance holds per-call state. That's acceptable because the graphics code makes a fresh instance each time, but the instance shouldn't be shared across threads.

In the graphics code, I'll rewind `InternalStream` to position 0 after copying, since `ReadHeader` reads from the current position. Then I set `this.Width` and `this.Height` from the header and update the comment. `ReadHeader` reads to the end of the stream, and probably nothing afterwards relies on the stream position, but that needs a look. Malformed data now throws during embedding instead of being passed through silently. Tests should check that both a bare codestream and a JP2 file produce the right Width and Height. They should also check that `OrderPlugin` output is unchanged and that corrupt data throws.